Trees are supposed to sway side to side, but how they move depends on where they stand. A tree at the world origin does not sway, and one standing straight above it only turns in place. Every tree should tilt back and forth wherever it is placed.

In Start, TreesAnimation calls LeanTween.rotateAroundLocal with the tree's own transform.position as the rotation axis. The comment promises a 7–9 degree ping-pong swing, but a position is not an axis. At the origin the axis is a zero vector, so there is probably no usable rotation. At (0, 5, 0) the axis is straight up, so the tree spins about its trunk and its up vector never tilts. Trees elsewhere lean along whatever direction their position happens to point. The fix is to pass a fixed local axis, Vector3.forward, so every tree tips sideways in the same way. The random angle, the 2-second duration and setLoopPingPong stay as they are.

The test should place one tree at the origin and one at (0, 5, 0), wait 1.5 seconds, and assert that each tree's rotated up vector differs from Vector3.up by more than 0.05. These are the two cases the task describes.